The web-flexure classification loop in the allowable-stress check never ends when the web class flips back and forth between two values. The check hangs for those members. It should stop and return a result instead. Members whose class settles normally should see no change.

Today, after `GetClassifcation4WebFlexure` sets the first class, a while loop feeds the class into `SetFbxF1` and `SetFbyF2`. It keeps going until `memCC.ScWebFlexure.X` equals `webTypeNew`, the class used on the last pass. The existing comment says there is no cap. If the recomputed class swings A→B→A, the loop condition never becomes false and the check hangs. I want to detect that two-value cycle directly rather than add an arbitrary iteration count. So I track the class from the pass before, `webTypePrev`. The loop then stops when the new class matches either the last class or the one before it. I also update the comment to say so.

On the first pass `webTypePrev` is 0, the same as the starting `webTypeNew`. So a first class of 0 still skips the loop, as it does now. Classes that settle still stop on the same equality as before, so their results should stay the same.

One thing I need to check: when the loop stops on a cycle, the allowables were computed with `webTypeNew`, but `ScWebFlexure.X` holds the other class. I should confirm this is acceptable for reporting. A test should feed inputs that make the class alternate and assert that the call returns. It should also pin down that a converging case gives the same allowables as before.